In a culture that uses a comma as the decimal separator, the Edit Styles Table dialog misreads the scales and heights it shows itself, such as 1,2000" or 2,5, so simply leaving or re-editing a field can change its value. Entries should be read the way they are displayed. Also, closing the dialog should reliably remove its temporary table style.

The validity check here strips one trailing inch mark and then calls double.TryParse with NumberStyles.Any and NumberFormatInfo.InvariantInfo, accepting only results above zero. The cells and the menu box probably format values in the current culture, so under de-DE the text "2,5" goes back through invariant parsing. Because Any allows thousands separators and the invariant one is a comma, it probably parses as 25 rather than 2.5, so the value changes silently instead of being rejected. I am switching to NumberFormatInfo.CurrentInfo so that parsing matches the display. I am not forcing a dot, because that would not fit what users see in the grid. The other IsValidNumber helper and its summary need the same switch so the two stay consistent. One edge case remains: under a comma culture, a typed "2.5" is now read with the dot as a thousands separator.

In the removal loop, transaction.Commit() sits after break inside the if, so it never runs and the removal of the temporary table style is never committed. I am moving the commit to after the loop. A test under de-DE should check three things. Leaving the height box unchanged should keep 1,2000". Setting a scale cell to "2,5" and ending the edit twice should give 2,5000. Pressing Enter on the default text in the right-click menu should give 1,0000.